Saving a 3D view can go wrong today. The save work runs on a background thread even though it touches UI-bound state. When a save or a related operation throws, the busy indicator never clears and the user gets no feedback. Saving should behave reliably, and failures should unblock the screen and tell the user to try again.

The "newView" subscription currently wraps SaveView in Task.Run, so the save runs on a thread-pool thread. SaveView probably sets IsBusy and other bound properties and may show toasts, and all of that belongs on the UI thread. I'll have the handler dispatch with Device.BeginInvokeOnMainThread and await SaveView inside an async lambda there. I could have kept Task.Run and marshalled each property change back, but the save is already asynchronous, so running it on the main thread avoids any cross-thread access to bindings. One catch is that exceptions from the async lambda are rethrown on the main thread with nothing there to catch them, so the method's own catch matters more.

Both catch blocks are empty right now, which leaves IsBusy stuck at true after a failure. I'll reset IsBusy in each. In the second one, which appears to be the save path, I'll also show the "SomethingWentWrong_TryAgain" toast. A test should force a failure and check that IsBusy ends up false and that the toast is shown.